For packages such as "a.hicontrol.b", the brand service and ActiveBrandProvider disagree about which brand the app is.

GetSupportedBrands uses the raw package segment as a namespace under DRALADEX.Branding.Brand, so it finds nothing and returns an empty list. GetDefaultBrand expects a per-segment Default class and throws when there is none.

ActiveBrandProvider maps "hicontrol" to Vibe, whose class sits directly in the Brand namespace. Both calls should resolve the same brand class through that mapping, so the supported-brand list and the default brand match what the app actually runs as.

Today GetSupportedBrands takes the second dot-separated segment of the package name and selects every type whose namespace equals DRALADEX.Branding.Brand.<segment>, ignoring case. GetDefaultBrand asks the assembly for DRALADEX.Branding.Brand.<segment>.Default<segment> with throwOnError set, and nothing catches the failure. The brand classes, Vibe for one, live directly in DRALADEX.Branding.Brand, and ActiveBrandProvider reaches them through a segment-to-class mapping. The existing comment even says this file uses the segment "without the mapping". That gap is the cause. For "hicontrol" the supported list comes back empty and the default-brand call throws. There is also a latent crash: the query calls Equals on t.Namespace, and any type in the assembly with a null namespace would throw a NullReferenceException inside the LINQ query.

I want to reuse ActiveBrandProvider's mapping rather than copy a segment-to-class table into this service. Two tables would drift, and the whole point is that both places agree. So I'll call ActiveBrandProvider.GetBrandClass(packageName), exposing it as a static helper if it isn't reachable that way yet. The reflection query then matches namespace DRALADEX.Branding.Brand and type name equal to that class, both ignoring case. I'll use the static string.Equals so null namespaces simply don't match.

For the default brand I keep the Default<segment> lookup first, now with throwOnError false. Any package that does have such a class still gets it. Only when it is missing do I fall back to the mapped brand class, with throwOnError true, so a package that resolves to neither still fails loudly instead of silently picking something. The no-dot case is unchanged: Split(...)[1] still throws to the caller, and the comment says so.

One thing I still need to check is what GetBrandClass returns for an unknown segment. If it returns null or an empty string, GetSupportedBrands matches nothing and returns an empty list. GetDefaultBrand would probably ask for a malformed type name and throw. Both outcomes seem acceptable, but I want to confirm them. The loop over the matched types is untouched.

Tests should pin down:
- "a.hicontrol.b" yields a supported list containing Vibe's BrandInfo.
- GetDefaultBrand returns a Vibe for that package.
- A segment with a real Default<segment> class still prefers that class.
- An unmapped segment throws from GetDefaultBrand.
- A package name with no dot throws from both calls.